Several bullet pattern scripts, including the 4-way circle pattern, clutter their heading calculations with int casts that appear to do nothing. They make the angle arithmetic harder to read and suggest a conversion that is not happening. The scripts should read cleanly and fire exactly the same headings as today.

In PatternCircle4Way the heading passed to SetBulletInfo is written as (int)i * 90 + addDir in one loop and (int)i * 24 in the other. The cast binds only to i, not to the whole expression. So if i is the int loop counter, as it probably is, the cast changes nothing. The other pattern scripts have the same habit, including casts around Random.Range(-5,5) and similar calls. With int arguments those calls already return int, so their casts are just as empty.

I will drop the casts rather than move them to wrap the whole expression, because the goal is readability, not a new conversion. I still need to confirm that i is an int in each loop and check the types of addDir and the SetBulletInfo parameter, so nothing silently turns into float math. A test should pin the headings: for the 15-bullet ring they must stay 24 degrees apart, and the 4-way shots must stay 90 degrees apart plus addDir.